The office-hours test fixture keeps its own BACnet client just to read the simulated clock from the building device. It also waits only by whole hours, using a fixed 60-second budget. Other tests that need the emulator's clock, or need to wait for a point in simulated time, would have to copy this plumbing. Reading the clock and waiting for a simulated date and time should be something any test can ask of the emulator directly. The wait should name a full moment, not just an hour of the current day, so scenarios can target any point in simulated time.

Today the OfficeHours fixture builds a BacnetClient on port 0xBAC0, starts it in its constructor, and exposes Now(), which reads DATETIME_VALUE 0 on device 100000 and combines the date and time parts. WaitUntil(int hour) then polls through Emulator.Wait until Now().Hour reaches the hour, with 60 seconds allowed. The constructor waits for hour 10, and the heat-source test waits for hour 14. The clock is a property of the running emulator, not of this one fixture, so the client and the clock read belong with Emulator, next to Addresses and Wait.

I'm moving Now() onto Emulator and creating the client lazily on first use, so emulators that never ask for the time don't open a socket. Emulator has no xUnit Assert, so when the read fails it throws an IOException saying the building device does not answer. WaitUntil takes a full DateTime and compares Now() >= time. That is stricter than comparing hours, because it cannot be fooled by the day rolling over, and callers name the exact moment: 2026-07-15 10:00 in the constructor and 14:00 in the test. I'm raising the budget to 120 seconds. At rate=7200 that should be plenty, but it gives margin on a slow machine. The fixture drops its client field. Probably it can also drop usings it no longer needs, which still needs a look. Emulator.Dispose should probably dispose the client too, and I need to check that.

The callers switch to office.Emulator.Now() and office.Emulator.WaitUntil(...). The existing assertions still pin down the behaviour. The clock date is 2026-07-15 with the hour in 10 to 18 after the constructor's wait, and the warming scenario reaches 14:00 before it checks occupant counts.